The bag and shop tests miss two things a player does through a list row. The J14 cart test only buys the whole cart. Nothing checks that removing a costume from the cart with its row's remove keeps that costume out of the purchase and charges only for what is left. The J13 acquisition guide is only checked for opening. Nothing follows a stage's recommended costume through the guide's route rows to the screen a route leads to. Both flows should be covered through the panels' own row handlers, the way a player reaches them.

Today CartOfTwoCostumesCostsTheirSum builds a dictionary of two stocks, w_hr_02 and w_ft_02, and opens CartPanel with it. On close, the panel's purchaseItemIds goes out as an ItemPurchase, the way DesignShopPanel sends it. The test calls OnClickPurchase on the panel right away. It then checks that the rewarded costume ids equal the dictionary's keys and that the money dropped by the sum of the prices. This is the only J14 coverage. The cart's rows are never touched, so the remove path on CartListItemContext has no test.

For a removal test I need the same setup with one step in the middle: act on the cart after it appears and before purchase is clicked. Copying the whole body would duplicate the stock lookup, the Appear call with its close callback, the wait on the reply, and the money arithmetic. Instead I pull it into a static helper. It takes an Action<CartPanel> to run on the open cart. It returns the bought costume ids as a list and gives back the money spent through an out parameter. The sum test then passes an empty action, and the removal test passes one that finds the w_hr_02 row and clicks its remove.

The helper's return shape matters. The current assertion compares against stocks.Keys, which ties the expected order to the dictionary's enumeration. With the helper, each test states its own expected ids explicitly. The sum test expects w_hr_02 then w_ft_02. The removal test expects only w_ft_02. Both read the prices straight from Def.stockDefinition rather than from a dictionary that lives inside the helper. Returning cost as money spent, not as the remaining balance, keeps each assertion to a single price expression. The removal case finds its row with Single on data.stockId, so a duplicate or missing row fails loudly instead of removing the wrong one. What the removal test must pin down is both halves: the removed costume is not among the rewards, and the charge is exactly the remaining costume's actual price, not the sum.

For J13 the file has only a check that the stage enter dialog appears. I want a test that follows the player's path. It inits SingleModeStageEnterDialog for stage 1, 1, 1, clicks the dialog's RecommendListItemContext, and waits for ItemAcquisitionPathDialog. It collects the ItemAcquisitionPathBtnListItemContext rows and asserts their drop types in order: shop_make, then shop_luckybox. That order depends on the data for the recommended costume, which is probably set up in the test server's definitions and still needs a look to confirm. Clicking the second row's button should bring up LuckyBoxShopPanel. Asserting the exact sequence, not just a count, pins the guide listing the costume's real routes. Asset bundles need loading here, since the dialog and its rows are prefab-driven.

The file's header comment lists the journeys covered, and J14 is now among them, so I add it there. The per-test comments should also say which handler each test drives, so the intent stays clear without reading the helper.

Edge cases are mostly timing. Every Appeared call waits up to 20 seconds, and the purchase reply waits 10 seconds through RunUntil with a failure message. The cart rows are read with GetComponentsInChildren right after the panel appears. If the list populates late, that could race, which is worth watching. The guide's row list has the same exposure.